The Users screen does not build as it stands. Even once it builds, it ignores key releases, including the shortcut-list key, and window state changes, and it carries no identifying Tag. It should compile cleanly and behave like the other screens.

This file builds the Users window's visual tree in code. It declares a public parameterless constructor that calls its private InitializeComponent. It also imports BrabeRix.Request_Classes, which nothing here seems to use. InitializeComponent sets windowUsers to this and wires only Loaded, Closing and Closed. Window_KeyUp and Window_StateChanged are never attached, so releasing a key such as App.objShortcutKey probably does nothing on this screen. The class also still declares IComponentConnector, which the code-built InitializeComponent does not implement. That interface has to come off the declaration in the other partial files, and the unused using goes.

The constructor here probably duplicates one in another partial. I need to confirm that exactly one constructor calling InitializeComponent remains. Rather than wire the events in that constructor, I set Tag = "Users" and attach KeyUp and StateChanged in InitializeComponent, next to the existing handlers, so all event hookup lives in one place. A test should construct Users and check that Tag equals "Users" and that every field is non-null.